The lamp-sorting partition step in FXManager uses meaningless local names: the pivot lamp is `cL_Lamp`, the boundary index is `num`, and the swap temporaries are `value`/`value2`. That makes the Lomuto partition hard to read and review. Rename these locals to say what they hold, with sorting behaviour left exactly as it is.

The partition takes `arr[high]` as the pivot and walks from `low` to `high - 1`. Any lamp whose `gMan.PlayerDistance` is smaller than the pivot's is swapped forward past an index that starts at `low - 1`. The pivot is then swapped into the slot just after that index, and that slot is returned. The logic is a standard Lomuto scheme. The trouble is only the names: `cL_Lamp`, `num` and `value2` say nothing about their roles. I will call them `pivot`, `lastCloser` (the last slot holding a lamp closer than the pivot) and `displaced`. The in-loop `value` temporary can stay, since its scope is tiny.

This is a pure rename, so control flow stays as it is. That includes the guard on `Application.isPlaying` and `gMan != null`: when it fails, nothing moves and the pivot lands at `low`, as the existing comment says. The early `return high` branch above is also left alone. A test only needs to show that the partition returns the same index and produces the same ordering as before, both with a game manager present and without one.